The Host setup code has three separate ways to wire up a pressable button. One helper is used by the mail, dictionary, friend-island and grow-meter buttons. Another serves the title-style buttons, but it always sends ButtonReleased. A third wrapper exists only in the CDP shop dialog, where it overrides the method name afterwards. All three do the same work: add a BoxCollider, set the "Button" tag, and add a ButtonManager with a callback target and method. I want a single way to build a button, whether it is on a new or an existing object and whatever method it calls, so the three cannot drift apart.

Right now this file has `UIButton(go, target, method)`. It adds a BoxCollider to an existing GameObject, tags it "Button", and adds a ButtonManager with `CallBackClass` and `MethodToEnded` set. It returns the Transform, so callers can write `.localPosition = …` directly. Elsewhere, `Button(name, parent, position, callBack)` creates a child object through `Add<BoxCollider>`, positions it, and does the same tagging and ButtonManager setup. The difference is that it hard-codes "ButtonReleased" and returns the BoxCollider. The CDP dialog wraps that in `CDPButton` just to overwrite `MethodToEnded` afterwards. So the same four steps are written twice, and one of the two cannot be told which method to send.

My plan is to make `Button` the one implementation, as two overloads. One takes an existing GameObject, a callback and a method that defaults to "ButtonReleased", and does the collider, tag and ButtonManager work. The other takes a name, a parent and a position. It creates the GameObject, parents it with `SetParent(parent, false)` only when the parent is non-null, sets `localPosition`, and delegates to the first overload. Both return the BoxCollider, as the existing `Button` does. I also considered keeping `UIButton` and routing `Button` through it. But `Button` already has callers that expect a collider back and the "ButtonReleased" default, so extending it with an optional `method` parameter leaves those call sites untouched.

The null check on the parent matters. The CDP item button prefab is built with a null parent inside `EngineLoop.BuildAsset`, so the name-based overload has to accept that. Its old path went through `Add<BoxCollider>`, and I should check that the new `new GameObject` plus `SetParent` route behaves the same for parented buttons. Switching the return type from Transform to BoxCollider means every former `UIButton` call that set a position now needs `.transform.localPosition`. The home button was built by hand with `SetParent(ui.transform, false)` and a position. It collapses into the name-based overload, with `ui.transform` as parent, `(5f, 0f, 0f)` as position and "ReturnHome" as method.

Beyond this file, the grow-meter shortage button switches to `Button(...).transform.localPosition`. In the CDP dialog, `CDPButton` goes away and its callers call `Button(..., d.gameObject, method)`. Where they need the ButtonManager, for the tabs, item buttons and arrows (the left one's `ButtonNo` is set), they take it with `.GetComponent<ButtonManager>()`.

A test should build a button through each overload and check several things: a BoxCollider exists, the tag is "Button", `CallBackClass` is the given target, and `MethodToEnded` equals the method passed, or "ButtonReleased" when none is given. For the name-based overload, it should also check that the object is parented with its local position intact, and that a null parent leaves it at the root. The existing title-screen buttons should still send ButtonReleased. The like, favorite and home buttons should sit at their x of 5 with y values of 3, 1.5 and 0.